The position tween component works but is hard to read. Its "currently heading for the target" flag is named as if it changed size, although it moves the object, and the vector temporaries in Update are just called "a", so the ping-pong span and the remaining distance look alike. There is also needless noise: base. qualifiers on transform and gameObject, and a float cast on times that the comparison does not need. I want the class to read clearly and match the tidied sibling components, with exactly the same runtime behaviour.

Today MyTweenPosition runs in one of two modes. In ping-pong mode, Update advances value by speed times deltaTime and places the object at toPos plus (1 + sin value) / 2 of the vector from toPos to fromPos. If isOnce is set and value passes times, it deactivates the object. Otherwise, while isChangeSize is true, it steps at speed toward toPos. On the frame where the remaining distance is no more than one step, it clears the flag and adds the exact remainder, so the object lands on the target. OnEnable sets that flag whenever ping-pong is off. The name isChangeSize probably came over from the scale tween. In a position tween it misleads readers, so I'll rename it isMoving. The scale tween keeps its own isChangeSize, where the name fits.

The rest is naming and noise only. The two locals that are both called a become span for fromPos minus toPos and offset for toPos minus the current position. Inside a MonoBehaviour, base.transform and base.gameObject mean the same as the bare names, as long as nothing in this class declares its own transform or gameObject member, which is worth a quick check. The (float) cast on times adds nothing, because the compiler converts it anyway in the comparison with the float value. I'm not restructuring the movement logic, since the goal is a rename with no change in behaviour. The flag is private, so no other code should refer to it by name. Still, I'll confirm it is not serialized, so no saved data depends on the old name.

A test should show that behaviour is unchanged. In ping-pong mode the position at value 0 should be the midpoint, and with isOnce set the object should deactivate once value exceeds times. In move mode the object should reach toPos exactly and stop.